The town end-to-end tests leave several card and storage behaviours unchecked. Moving an item or card into storage never checks that the fee (a tenth of its sell price) is taken. The card list's ascending/descending sort is never exercised. The card upgrade test does one upgrade and never compares the popup's previewed stat with the result. It also misses that a second upgrade in the same open popup keeps the event price. The evolution test ignores the bonus ability the popup shows. The rare-card tests get their cards by operator mail rather than the way a player would. Tests should cover all of this through the real UI.

Today the L6 storage test moves a helmet and a Flame Blade card into storage and back, but it only checks where they end up, not what it costs. Storing is not free: the fee is a tenth of the sell price, 20 for the helmet and 15 for the card. So right after each move into storage I assert the gold shown, "6,480" and then "6,465". That ties the fee to the actual REQ_ItemMove and REQ_CardMove answers rather than to some later state.

L7 checks the bag's item order and the armor filter, but the card list has its own order, kept in IsDescendOrderCard, and nothing touches it. I buy a Flame Blade and a Frost Fang card first, so the list has two distinct names whose order can flip. Buying them first changes the gold left when the items are bought, so the BuyItem expectations become "6,000" and "5,500". After the item part I open the card tab and note the name in Card0. I open Btn_Sort and click whichever line is not the current order. Then I wait for that name to move to Card1 and assert the stored flag flipped. Choosing the line from the current flag keeps the test independent of whatever order a previous run left saved.

L11 upgrades once and checks the level. It misses two things. The popup's LblStat_1 preview should match what the level-up effect shows. And after the server answers, the popup left open should still price the next upgrade at the event rate, 20 rather than the full 100. If the client does not take the event list from the answer, that second price is probably where it goes wrong. So I buy three Frost Fang cards and loop twice. Each pass waits for the popup to be back at price "0", picks a material, expects "20", records the preview, and confirms. It then expects gold "9,980" and then "9,960", and checks the preview ("Attack+20", then "Attack+25") against the effect card's main ability. The pass ends by waiting for the effect to close so the next click is not swallowed. At the end the server should hold one card at level 5.

L10 and L12 get their Frost Fang cards through TakeCardMails, which injects operator mail under the server lock. A player gets rare cards from the shop, so both switch to BuyCards on tab 2. That leaves the mail helper unused, and I delete it. For L12, buying four cards instead of six means three materials. The upgrade price becomes "60" and gold after the upgrade "9,940". The target still reaches level 6, and evolution for 2000 leaves "7,940".

L12 should also pin the bonus ability. The upgrade popup's LblStat_2 shows "[E5E5E5FF]Attack+30" before confirming. The server card afterwards should be level 6 with m_bonus_ability 29306. The evolution popup's result slot should show "Attack+30" in Lb_Option0. After evolution the card should be template 281004 and keep bonus 29306, so the bonus survives the change of template.

I check several server fields at once by comparing arrays built inside OnServer, so each read sees one consistent state. Every wait goes through RunUntil or ClickUntil on a concrete condition rather than on timing. The exact gold strings and stat texts are the point of these tests, so I keep them literal.